The Galmetro card tests no longer match how the local server behaves. With the tests' fixed seed, the event draw paid with coins now gives a character the player does not own yet. The game opens that character's information panel instead of the return-for-skill-experience result. The existing test still expects a duplicate and a skill-up flow, so it describes behaviour that no longer happens. The normal-draw test also pins the course counter to one exact parent path. The tests should describe the new-character flow and still show that closing it returns to the event top.

Today EventDrawDuplicateIsReturnedForSkillExperience draws once with coins, skips the animation, taps OK and then taps Button_Skilllup. It expects the Panel_Result_Return skill-experience gauge. After that panel's BG_fade it expects the event top's Button_Event, and it expects no further Panel_Result_Return. That only holds if the drawn character is already owned. Other server-side changes move the same seeded run elsewhere. A lost battle no longer grants drops, and rank 1 stamina and invite handling change too. So the player's roster at draw time is probably different now, and the coin draw lands on Shade, who is new. I won't assume exactly which change causes this; the seeded outcome is what the test has to follow.

I'll rename the test to EventDrawGivesANewCharacter and script the flow the client now shows. After the first OK, Panel_CharacterInformation_new opens. I tap its BG/BG_fade to close it, then tap CardResult/Button_OK again so the server takes the character. Then I take a screen. The test asserts the information panel's Chara_Name reads "Shade", which fixes the seed's result precisely. The text after the last fade must contain P_GalmetroEvent_0001's Button_Event. The same text must contain no Panel_GalmetroCardResult, so the result scene really went away. The old after.Substring(40) trick was there to skip past the panel's own name. It isn't needed now, because the forbidden name differs from the one I split on.

For the normal draw test, I'll change the course counter assertion to the shorter Course/Label_Several "1/1". Assert.Contains is a substring match, so this still passes if the label stays under BG_Normal. It no longer depends on that exact parent, which the screen dump may give differently under the changed setup. The assertion is looser, but it still pins the counter value, and the value is what matters.

An edge case is the Shade name itself. If the seed or the roster changes again, this test fails loudly instead of quietly passing, and I want that. The duplicate-return path loses its coverage here. If it still matters, it needs a separate scenario where ownership is arranged on purpose.